The web service and the download page build the path to the Files folder from a virtual path written with backslashes, "~\\Files\\". Virtual paths are meant to use forward slashes, so this form may not resolve reliably when passed to MapPath. Listing folders and files and downloading should resolve the same Files folder everywhere, using the standard virtual-path form.

Today GetLocalFolders and GetLocalFiles pass "~\\Files\\" to Context.ApplicationInstance.Server.MapPath. GetLocalFiles also builds a base folder from that root, appends the caller's FolderPath (after stripping ".."), and rejects anything whose full path does not start with the base. The download page uses the same backslash root in its own MapPath call. Backslashes are not the virtual-path separator that MapPath expects. I would rather use "~/Files/" in every place than rely on MapPath normalising backslashes. The containment check compares two Path.GetFullPath results, so it should keep working as long as both sides use the same root. A FolderPath that itself contains backslashes still gets appended to the virtual path, and that case probably needs a look.

Every spot that builds this root has to change together, or the download page and the service could disagree about which folder is the Files folder. While editing the download page, I would also open the FileStream before the response headers are cleared and written, so a missing file fails before the response is touched. The page probably also declares a label, lblDisplayFilesError, in its designer partial class. A test should check that listing an existing subfolder returns its files, that a path escaping Files is rejected, and that a download resolves to the same folder.